The loop that reads the conversion file into Conversierecord entries uses local variable names that say nothing about what they hold, such as spalen, spaleperiode, spaleGL, spaleDebetnr and spaleNriet. This makes the parsing code hard to read and review, especially next to the comments about year, period, account number and amount. The variables should have clear Dutch names that match the column they hold. Parsing, filtering and record contents must stay exactly the same.

The loop splits each line into kolommen and skips lines with fewer than 5 columns. It reads column 0 as the year, 1 as the period, 2 as the account number, 3 as the description and 4 as the amount. The year and period go through int.TryParse, falling back to 0. The amount goes through decimal.TryParse with the current culture and is rounded to 2 decimals. A row is dropped when its account number does not parse to a non-zero integer, but the record keeps the original account text. The code works, but the names hide all of this. "spalen" for a year, "spaleNriet" for the parsed account number and "spaleDebetnr" for an amount force readers to lean on the comments.

I'm renaming only. The raw strings get names ending in -tekst where there is also a parsed version: jaartekst, periodetekst, bedragtekst. The parsed values get jaar, periode and bedrag. Column 2 becomes grootboeknummer, because that is the text stored in GrootboekNr. Its integer check becomes grootboekgetal. Column 3 becomes omschrijving. I'm keeping the Dutch style that Conversierecord and Conversietabel already use. I'm leaving the existing behaviours alone: unparsable year and period becoming 0, culture-dependent decimal parsing, and storing the unparsed account text. The comments already document them, and changing them belongs in a separate, deliberate change.

Nothing outside this block should need to change, since the variables are local. The assignments to record.Jaar, Periode, GrootboekNr, Omschrijving and Debet just point at the new names. A test should feed a few lines into the loop and check that the resulting Conversietabel is identical before and after: a header row is skipped, a short line is skipped, rounding holds, and GrootboekNr keeps its original text, such as leading zeros.